The property that says which database backend is active has a misleading name: it reads like a date/time format setting, not a backend selector. The two constants it is compared against are also misspelled versions of "sqlite" and "mysql". Every form that branches between DataAccess2 and DataQueries repeats these names, along with comments and doc text describing them. That makes the backend switch hard to find and easy to misread. Please rename them so the selector and both backend values say what they are. Backend choice and query routing must stay exactly as they are now.

Today every data action in ReportControl decides its backend by comparing DataAccess2.TimeFormat with DataAccess2.sqite or DataAccess2.myslq. LoadRecords, the report preview, the category combo fill, the save path and the process path all do this. The sqlite branch calls DataAccess2 methods such as SearchByDateRange, SearchTableForPrint, LoadAllRows and GetSafeNumber. The mysql branch calls DataQueries, for example SearchRecords, LoadTableFiltered and LoadMainTable. The logic is sound, but the names are not. TimeFormat says nothing about a database, and the two constants are misspellings that a search for "sqlite" or "mysql" will never hit. Comments and doc summaries repeat the wrong word, so the file header and the LoadRecords summary both describe a "TimeFormat" check.

The cause is only naming; there is no behavioural defect in the switch itself. I therefore want a pure rename. TimeFormat becomes DatabaseType, sqite becomes sqlite and myslq becomes mysql. Every comparison site and every comment or summary that mentions the old property name gets updated. The same pattern appears in RecordBrowser, RecordEditorForm3, the three-list form in the pelmerio namespace and further files. All of them must move together, or the build breaks.

I considered two alternatives. One is to keep the old members as obsolete aliases forwarding to the new ones, so call sites could migrate over time. That leaves two names for one concept and invites new code to keep using the wrong one. Since every caller is inside the project, a clean rename is simpler. The other is to turn the selector into an enum or restructure the paired ifs into else-if. That changes semantics and needs its own review. For example, the comments rely on the fact that when the property matches neither value, the table stays empty and the grid or list is cleared. I keep the separate if checks and the existing StringTable-backed values untouched, so that fallthrough case behaves as before.

The risky part is the definition in DataAccess2. The constants are probably initialised from StringTable entries. Only the member names should change, never the values they load, because the active backend is probably set elsewhere by assigning one of these constants or a configured string. Changing the values could silently route everything into the empty-table path. I still need a look at where the property is assigned, and whether any setting, reflection or serialized name refers to "TimeFormat" by string. A compiler rename will not catch those.

Beyond the definition and the forms already listed, I have to sweep the rest of the project for any remaining reference to the three old identifiers, including comments. The goal is that a search for the old spellings comes back empty. Doc comments such as "If TimeFormat matches neither value…" should read with the new name, so that a reader sees a backend check.

A test should pin down routing rather than names. With the selector set to the sqlite value, LoadRecords should bind data from the DataAccess2 query. Whether that is SearchByDateRange or SearchTableForPrint depends on alternateViewCheckBox. With the mysql value, it should use DataQueries.SearchRecords. With neither value, it should bind an empty DataTable. The combo fill should follow the same three cases. Beyond that, a clean build across all affected forms confirms that no reference to the old names survived.